The paged list methods in the post BLL take RecordCount and PageCount as ref parameters, even though they only ever report totals back. Callers must pre-initialise dummy variables before calling. The signatures should make clear that these values are outputs only, so callers no longer have to seed them.

Today `List` and the private `List4Show` in this class declare `ref int RecordCount, ref int PageCount`, and `List` simply passes them through to `List4Show`. The counts are results of the paged query, not inputs, so `ref` misstates the contract and makes every caller write `int RecordCount = 0;` first. Switching both to `out` expresses "filled by the callee." It is better than leaving `ref`, and better than returning a tuple or result object, because the call shape barely changes. The same conversion is being done across the other BLL and DAL paged-list methods, so this file should follow the same pattern.

The catch is that `out` requires definite assignment on every path. I need to check that `List4Show` assigns both counts before each return, including any early return or exception-free fallback. Its inner paging helper probably takes them as `ref` or `out` too, and that call needs checking. Every caller of `List` must change from `ref` to `out`, or it won't compile. A test should confirm that the totals come back correct for a known data set, including the empty case.